The arena real-time controller no longer fits the user data API. In UserData, getUserBaseInfo now hands back the account that the equip-char manager holds, typed UserAccount. The controller still stores that result as the old USER_BASE_OUT type in each place it reads the local user. This happens when it prepares battle data, sends a room request, sends room info, requests a battle start and runs the internal start step. The controller needs to take the current account type so the project builds again. Arena room and battle messages should still carry the local user's identity as before.

Every method in ArenaRealTimeController that talks to RealTimeManager first fetches the local user with MainDataManager.getUserData().getUserBaseInfo() and keeps it in a local declared as USER_BASE_OUT. It then fills a RealTimeManager.DataStruct from it. The methods are the callback-taking setup that assigns battle_id, sendRoomRequest, sendRoomInfo, StartBattle and _StartBattle. UserData.getUserBaseInfo now returns a UserAccount taken from MainDataManager.GetEquipCharManager().gmn(). The comment there says it is the account held by A.MEB. So those declarations no longer match the return type. That is the whole cause of the breakage here.

I could use var and let the compiler infer the type. I prefer to write the type out as A.UserAccount, the same way the old code named its type. It keeps the kind of object plain in a networking class where identity fields matter. The namespace-qualified form also means I don't need a new using directive at the top of this file. I keep the local name userInfo so the rest of each method reads the same. I only change the declared type.

What still needs a look is the fields read from userInfo further into each method. These fill things like the sender or user id on outgoing messages and the entries compared against arenaUsers in _StartBattle. A.UserAccount probably exposes equivalent members, but if any names or types differ from USER_BASE_OUT, those reads have to be updated too. Other callers of getUserBaseInfo elsewhere in the project likely need the same type change. A test should confirm the project compiles. It should also check that a room request and a room start message still carry the same local user identity as before. Finally, _StartBattle should still pick out the local player from arenaUsers correctly.